The real-money shop GUI script is hard to read and maintain. Several names say something other than what the code does. The flag that controls tab hiding is really "first open since the last close". The remembered tab and the row counter have vague names, and the price label's variable is named for the buy label. The script also carries clutter: dead locals, a flag that is always false, redundant assignments, `== true` comparisons and needless `.gameObject`/`.transform` hops. I want the script tidied so its intent is clear, with shop behaviour left exactly as it is today.

Today `tabsAreShowOnScrean` starts true and is set back to true in `closeShop`. It is checked in the open path, where it calls `SetShopTabs(!showTabs)`, and it is cleared in `WaitForFrame`, which then shows the tabs and reapplies the remembered tab. It never tracks whether tabs are on screen. It marks the first open after a close, and the comment above the open-path check already says so. Renaming it to `firstOpenSinceClose` makes the name match that comment. `tempOnButtClick` has the same problem. It is the last tab passed to `switchToTab`, kept so that `WaitForFrame` can replay it once the tabs appear. So it becomes `lastRequestedTab`, and the parameter `buttonClicked` becomes `tab`, because calls also come from code and not only from button clicks.

In `fillShop`, `int i = 0` is never used. The loop counter `j` starts at 1, chooses between reusing the template and instantiating a copy, and feeds the `RMItemButton` name, so `rowNumber` describes it. In the per-row setup, `hideShop` is always false, which means the "?????????" branch can never run. I drop the local and assign `itemState.name` directly. `button0` is fetched and then ignored. `buyLabelUI` is really the `UILabel` on `priceLabel`, so I rename it `priceLabelUI` to keep it apart from the separate `buyLabel` object. In the teardown method, the `realShopIsOpen = false` inside `if (!realShopIsOpen)` assigns a value the field already holds.

For `lastTabClict`, I would rather write `(int)Tab.HERO`, `(int)Tab.EXTRAS`, `(int)Tab.COINS` and `(int)Tab.GEMS` than bare 0 to 3. That change is only behaviour-neutral if those enum members have ordinals 0, 1, 2 and 3. I need to check the `Tab` declaration before relying on it. If the order differs, I keep the literals and add a comment instead. An alternative is a lookup table that maps tabs to sprite names and indices, which would fold the repeated switch arms. That is a real restructuring, though, and I want this pass to stay mechanical so review is easy.

The `.gameObject` calls on `confirmPanel`, `priceLabel` and `rewardLabel`, and `.gameObject.transform` on `shopTabs[i]`, can be shortened. The `.transform.FindChild` links inside the anchor lookup chain can go too, because `FindChild` already returns a `Transform`. Dropping `.gameObject` is only valid where the field is already a `GameObject`; the unchanged `buyLabel.SetActive` and `cameraIcon.SetActive` calls suggest these fields are too. If any field is actually a component, the compiler will reject `SetActive` on it, so a clean build confirms the assumption. The `== true` comparisons in `closeShop`, `WaitForFrame`'s sibling coroutine and `TestForAllButtonsEnable` simplify without any change in meaning.

Related scripts get the same treatment. In the confirm panel, the field holding the shop GUI is misleadingly named `itemShopGUI`, and award kinds are compared to bare 0 and 1. Redundant ternaries elsewhere and vague GA field names get the same tidy-up. I leave everything else here alone, including the hard-coded "$ 0.99" fallback and the `Enum.Parse` on the item id. Those are behaviour questions, and this pass does not answer them.

Testing should show no change in behaviour. Opening the shop with tabs first hides them, then shows them after the short wait and highlights the last requested tab, or HERO if none was chosen. Closing and reopening repeats that sequence. Choosing each tab still writes the same `lastTabClict` value as before. Rows still get names from `RMItemButton2` upward, and the template row keeps its name. Item names display normally, and the video row still hides the price label. The reward label still shows the larger of gold or gems.